Parsing CFDI payment and foreign-trade (Comercio Exterior) data gives wrong results. Each payment's tax list has one entry for every tax row in the file, not only its own, and all entries are the same object holding the last row's values. The Emisor, Receptor and Destinatario of the foreign-trade supplement are lost when they have no address, so a Curp with no Domicilio disappears. Goods share one specific-description object, so later descriptions overwrite earlier ones. Each payment should get exactly its own taxes, parties should be kept without an address, and each description should keep its own values.

In the payments section, the code creates one CLS_Impuestos before looping over the rows of the "Impuestos" table. Rows are matched to the current payment by Pago_Id, and matching rows fill liImp's totals and lists. But liImpuestosDR.Add(liImp) sits outside the match check, so the same reference is added once for every Impuestos row in the table. With three tax rows in the file, every payment ends up with three references to one object, and that object carries whatever the last matching row wrote into it. Two things are wrong: the count ignores the match, and the shared instance lets later rows overwrite earlier ones.

The fix here is small. I create a fresh CLS_Impuestos inside the match branch and move the Add into that branch, after the nested retenciones and traslados parsing. The declaration before the loop can stay, because it is simply replaced on each match. Pago.Impuestos = liImpuestosDR is still assigned inside the loop on every row. That is redundant but harmless, since it always points at the same list. One visible change in behaviour: a payment with no matching rows now gets an empty list where it used to get N stale references. I think that is correct, but anything downstream that indexes Impuestos[0] without checking needs a look.

In the Comercio Exterior section, MiComercioExterior.Emisor is assigned only inside the loop over "cce11:Domicilio" children. A node that has only attributes, such as a Curp, is parsed into MiEmisor and then dropped. The comment says Receptor and Destinatario work the same way. I assign each party right after its attribute loop and before the Domicilio loop. I could have removed the assignment inside the Domicilio loop, but I keep it. Both point at the same object, so the second assignment changes nothing, and keeping it avoids touching the address code. The comment there says the Domicilio setters assume Domicilio is already created on CLS_Emisor. I am not changing that, so a node with an address still depends on it.

For Mercancias, DescripcionEspecifica is created once per supplement, so every "cce11:DescripcionesEspecificas" node writes into the same instance. I create a new CLS_DescripcionEspecifica when the node is entered, before its attributes are read. I still need to check where that instance is added to the current Mercancia's collection further down. The fix only works if the add happens after the new instance is created and inside the same node's handling, which is probably the case.

An alternative would be to clear or reset the shared objects between rows. I prefer a new instance at the point of use. Reset methods would have to know every field, including the nested lists in CLS_Impuestos, and any reference already stored would still be mutated. A fresh object per matched row or node makes sharing impossible.

Tests should load a payment file with two payments and three Impuestos rows split unevenly by Pago_Id. They should check that each payment's Impuestos count equals its own matched rows, that the objects are distinct, and that each one holds its own totals. A Comercio Exterior sample should include an Emisor with only a Curp, plus a Receptor and a Destinatario with no Domicilio, and check that all three are present. Another sample should have two goods with different specific descriptions and check that each keeps its own. A payment with no matching tax rows should end up with an empty Impuestos list.